The settings form (PodesavanjaForm) has a button that resets all settings to factory values, but in code it is still called by the designer's default name, button1, and its click handler is button1_Click. With many controls on this form, that name says nothing about what the button does. This makes the form harder to read and maintain, and a destructive action is easy to confuse with something harmless. The control and its handler should get a descriptive name that matches the "Obriši podešavanja" action. Nothing the user sees or does should change.

At the moment PodesavanjaForm declares a Button field named button1. InitializeComponent docks it at the bottom, gives it TabIndex 10 and the text "!! Obriši podešavanja !!", and wires its Click event to button1_Click. That handler shows a Yes/No warning asking whether to return the settings to factory values, with the second button as default, and goes ahead only if the user answers Yes. Every other control on the form has a meaningful name, such as textBoxTerminalLozinka or labelTerminalPword. This one kept the designer's default name, so anyone reading the layout or event code has to look up what button1 is.

The fix is a plain rename. I'll name the field buttonObrisiPodesavanja, after the action in its caption, and the handler buttonObrisiPodesavanja_Click. I'll also set the Name property string to the same value so the runtime name matches the field. I'm keeping the existing naming style (a type prefix plus a Serbian description) and not introducing a new one. The dock, location, size, tab index, text, the order in the Controls.Add calls and the body of the handler all stay exactly as they are, so the layout and behaviour do not move.

Everywhere the old identifier appears must change together. That means the field declaration, the construction in InitializeComponent, the property block and its comment header, the event subscription, the handler signature, and the Controls.Add call. If one other than the comment header is missed, the build fails. If the Name string is left alone, the control would still work, but lookups by name would be inconsistent. I'll also search the rest of the project for any reference to button1 or button1_Click on this form, just in case, even though I expect everything to be local to this file.

For verification I don't need new logic tests. I need the project to compile, and the reset button must still appear docked at the bottom with the same caption. Clicking it should still show the confirmation prompt, answering No should leave the settings untouched, and answering Yes should run the reset as before. A quick check that the control's Name is "buttonObrisiPodesavanja" would confirm that the rename is complete.